The test that checks hop results come back in TTL order with latency in hundredths uses a far-hop latency sitting exactly on a rounding midpoint. Its outcome then hinges on the rounding mode and binary float representation rather than the behaviour under test. The fixture should round unambiguously.

The test builds two TraceRouteHop instances out of order, a far hop at Ttl 2 and a near hop at Ttl 1. It then probably checks that results come back sorted by TTL, with latency expressed in hundredths that the smoothing step converts back. The far hop's Latency of 12.345 is a poor input. As a double it is not exactly 12.345, and at two decimal places it lies on the midpoint. Banker's rounding, away-from-zero rounding and truncation after scaling by 100 can each give a different answer. So the test really checks rounding details that nobody intends to pin down.

I'd rather not change the production rounding to match a fixture. The simpler fix is to move the input off the midpoint. At 12.346 every round-to-nearest mode for hundredths lands on the same value. The near hop at 0.001 stays as it is, and so does the ordering the test asserts. Any expected far-hop latency in the assertions still needs a look, so it matches the unambiguous result.